Several small defects in the game's save and presentation code need fixing together. When a save throws, the game still reports it as completed, so a player can lose data without knowing; it should instead be treated like a cancelled save so they are offered the device choice again. Storage containers and file streams can stay open after an error. A selector box can act on a previous box's answer. Centred text is placed at the wrong offset. A sound effect triggered again while playing resumes instead of restarting. Some drawing calls leak sprite batches.

The save routine opens a StorageContainer with BeginOpenContainer/EndOpenContainer and writes each file through a Stream from container.CreateFile. It calls Close and Dispose explicitly, but only on the success path. If serialization throws, neither the stream nor the container is released, and the container is the more serious one because it can block the next open on the same device. The same pattern appears in the initial load-or-create path, the normal save, and the reset-to-defaults path. Declaring each container and stream with a using declaration releases them however the scope exits. The explicit Close and Dispose calls that already follow can stay, since disposing a Stream twice is harmless, and leaving them keeps the change small.

The save method's empty catch falls through to setting iRequest to iSaveComplete. The comment there explains this is deliberate: the state machine never waits forever. The cost is that a failed write looks like a success. I still want the state machine to get an answer, but the honest one. So the catch sets iRequest to eRequest.iSaveCancel and returns, which leads to the prompt to select a device again. I should check how the state machine handles iSaveCancel when it comes from a failure rather than from the user closing the selector. In particular, the retry must not loop without any input from the player.

That prompt goes through ShowSelector, and the state machine then polls messageBoxResult. Nothing clears that field before a new box opens, so a leftover answer from an earlier box can be read as the answer to this one. The fix is to null it at the top of ShowSelector. A test should open two selectors in sequence and confirm the second waits for its own answer.

The centred-text offset is computed as -iwidth * iText.Length / 2 * fRate. It does not match how the characters are actually advanced, which is probably by (int)iwidth + fIntW per glyph. I will compute the half-width from (int)iwidth + fIntW times the length, divided by 2f. I will leave the vertical half-cell term, -30 * fRate / 2, untouched. I still need to confirm in the draw loop that this is exactly the per-glyph step, so that odd-length strings centre correctly.

For sounds, the comment says a repeated trigger should restart the effect. Pause followed by Play resumes from the paused position, so nothing restarts. Stop followed by Play does restart it. In the two drawing helpers, the SpriteBatch is probably created per call and never disposed, so graphics resources build up every frame. Disposing each batch right after End fixes that. A cached batch field would be cheaper, but it would also change lifetimes elsewhere. I need to confirm that neither batch is a shared instance before disposing it.

For tests, the most important check is that a save which throws leaves iRequest at iSaveCancel, not iSaveComplete. After that failure, a later save should be able to open the container again. Centring should place a string symmetrically around the requested x for a few lengths. Retriggering a playing sound should leave it playing from the start. ShowSelector should start with messageBoxResult null.